The NTP client reads the server only from the GAME_NTP_SERVER setting, and it accepts only a bare host name or IP address, always on the standard NTP port. A setting in address:port form cannot be used. That makes it impossible to point the game at an NTP server on another port, for example a local test server on an ephemeral port. The client should accept either a host or an address:port.

Right now the client tries IPAddress.TryParse on the setting. If that fails, it resolves the value through Dns.GetHostAddresses and takes the first address, then connects to that address on the fixed Port. A value such as "127.0.0.1:54321" does not parse as an address, so it goes to DNS. That probably fails, the exception gives DateTime.MinValue, and the game silently falls back to "no network time". I will parse the setting with IPEndPoint.TryParse instead, which accepts a plain address as well as address:port. A plain address comes back with port 0, so when the port is 0 I substitute Port. Host names still fall back to DNS with the default port.

The socket's AddressFamily and the Connect call then take the endpoint directly. One edge case: "host:port" with a DNS name is still not supported, and the header comment should describe the format as "a host, or address:port". A test should start a loopback UDP responder on an ephemeral port, set GAME_NTP_SERVER to its LocalEndPoint string, and check that the time it returns arrives.